In the claim-open branch, the names of the supported-language array and the chosen URL language are unclear: `ok` reads like a success flag and `L` tells nothing. Rename them to say what they hold, so the URL-building code is easier to read and review. Behaviour must stay exactly the same.

Right now, when `open` is true, the code builds an array called `ok` holding "en", "tr", "de", "fr", "az" and "ru". It sets `L` to `lang` if `Array.IndexOf` finds it there, and to "en" if not. `L` then becomes the path segment of the URL that goes to `Process.Start`. The comment already says only listed languages go into the path while the raw lang is still sent in the poll body. Still, `ok` looks like a boolean, and a single capital letter is easy to lose inside the long concatenation. I'll use `langs` for the array and `urlLang` for the result. The second name makes the contrast with the raw `lang` obvious.

This is only a rename of two locals in one block, so nothing outside needs to change. The array contents, the "en" fallback, the escaping of `claim`, the `ref` handling and the `#buy` fragment all stay as they are. A test should check that the URL is unchanged for a listed language and for an unlisted one.